Pressing "clear all" more than once before answering the verification prompt makes the clear run once per press when the answer is finally given. One confirmed answer should clear the pictures exactly once, however many times the button was pressed.

Right now ClearAllPngs shows verificationObj and subscribes ClearAllPngsVerification to the Verification component's correct event and VerificationChanel to uncorrect with +=. Nothing unsubscribes them. Each press while the gate is open stacks another copy, so a correct answer fires the clear several times. Probably the handlers also pile up across separate requests if nothing else resets them.

I could unsubscribe with -= before adding, or unsubscribe inside the handlers. Assigning with = is simpler and leaves exactly one handler whatever state the gate is in. The catch is that assignment overwrites any other subscriber on those delegates. I'll update the comment to say Verification clears its handlers when it closes, and I still need to confirm in Verification that this happens. The picker test should press ClearAll twice, then answer, then check that only the favorite file, HDMouse_2_favorite.png, is left in the folder.